The RasDialer class and some neighbouring interop code have typos and misleading names that make them harder to read. The dial field is spelled as if it were "rad" rather than "ras", and the credential guard method reads "BetNull". Elsewhere, path-sized marshalling fields use bare 260 and 256, and the entry-enumeration loop swaps the meaning of its size and count variables. I want these cleaned up so the code says what it means, with no change in behaviour.

RasDialer stores the injected IRasDial in a field named _radDial. It uses that field for IsBusy, DialAsync and Dispose. Before dialing, it checks its arguments with RasEntryShouldNotBeNull and the misspelled CredentialShouldNotBetNull. I'll rename the field to _rasDial and the guard to CredentialShouldNotBeNull, updating every use. Both are private, so nothing outside the class should depend on the old names. In the state-changed callback's catch block, the error is wrapped in a fully qualified System.IO.ErrorEventArgs. I'll shorten that to ErrorEventArgs. Before doing so I still need to check that the file's usings make the short name resolve to the same System.IO type that RaiseErrorEvent expects, and not to some other ErrorEventArgs in scope. Otherwise the call would fail to compile or change meaning.

The same pass covers nearby interop code. In RasConn and RasEntry, the ByValTStr fields sized 260 and 256 should refer to named constants for the max path and the DNS suffix length. The values must stay identical so the struct layout does not change. In the RasEnumEntries loop, the variable called bufferSize actually holds an entry count, and entrySize actually holds the byte size. I'll swap the names so each one matches the ref parameter it is passed to, keeping the argument order the same. All of this should be behaviour-neutral. The existing tests for dialing, credential validation, error events, struct marshalling and the BufferTooSmall retry should pass unchanged, and that is what should pin it down.